Game-data tables that come out of Excel or other Windows tools often start with a "sep=;" line ended by CRLF, and may also end with a trailing newline. The importer should accept these files the same way it accepts LF-only ones: pick up the ";" separator, read the header and type rows correctly, and ignore the final empty line. This is needed so that designers can upload their exports without editing them by hand first.

The tests in GameDataTests build tables with a "sep=;\n" prefix and no trailing newline. The "Weapon.Data" table in the shop/weapon test and the "Stats" table in GameDatasGiveEachTableAsJsonOfItsTypeRow both use the LF-only form. Real exports usually write "sep=;\r\n" and end with a line break. My guess is that the parser splits on "\n" and compares the first line against the exact sep directive. If so, the leftover "\r" would either break separator detection or end up stuck to the separator. A trailing newline would probably give an empty last row, which the parser might treat as a data record, or reject because it has too few columns. I still need to check the CSV reading code for this. My plan is to fix it there by trimming a trailing "\r" from each line, or at least from the sep line, and by skipping a final empty line. I don't want to normalise the whole upload up front, because that could change quoted values that contain "\r" on purpose.

For the tests, I'll switch the two existing sep-prefixed tables to "\r\n" after the sep line, and give the Stats table a trailing "\n". I'm keeping everything else the same: the other rows stay LF, and the expected values stay as they are. That way the tests show that a mixed CRLF sep line and a trailing newline still give the same parsed JSON, decimals, bools, dates and blank optional fields.